A few field names in the game's data classes break the project's Capitalized_Underscore convention or say nothing about what they hold. The tutorial's flash limit is written FlashMax, while its neighbour is Button_Flash_Max. A bounding sphere is called CIRCLE, and the monster class keeps a float named S beside Y. Please give these fields consistent, descriptive names so the code is easier to read and search. Gameplay must not change, and every place that uses these fields must keep compiling.

In the tutorial class, the flash counter is limited by FlashMax, set to 8. Its neighbours include Button_Flash_Max and Invincible_Delay, so FlashMax is the one field that skips the underscore. I rename it Flash_Max. That means updating every reader. The health bar, the dragon icon and the chain text all blink using Flash < Flash_Max / 2. The update loop resets Flash once it goes past the limit. Other files may also use it, so a project-wide search is needed before I'm done.

The class with Is_Dead, Life and Cool has a BoundingSphere called CIRCLE. It is centred on Position with radius 50. I rename it Hit_Circle. That matches the enemies' box, which is becoming Hit_Box instead of SQUARE elsewhere.

In the monster class, S is the field beside Y, and the constructor argument is named s. I'm reading S as the horizontal coordinate and renaming it X. That is probably correct, but I still need to check that every place building a monster, and everywhere S is read, really treats it as an x value. If it turns out to be something like a speed, X would mislead readers. I'm keeping the argument order (type, y, x) as it is, so existing calls remain valid.

I'm doing plain renames rather than adding properties or aliases, because they are public fields used directly throughout the code. Nothing changes at runtime. The real check is that the build compiles cleanly. A quick play through the tutorial should show the same blink timing, and hits against the radius-50 sphere should behave as before.